The logo screen uses a hard-coded "UserSelectedProgress" string to decide whether a returning player skips Login. The login scene owns that key, so the two could drift apart and send returning players back to Login. The check should follow the login scene's definition.

loadLoadingScreen checks PlayerPrefs.HasKey with a literal "UserSelectedProgress". If the key exists it loads "Loading", otherwise "Login". The comment says the login scene sets this key. A literal copied from another scene is fragile: a rename there would quietly make every player go through Login again, and the compiler would not notice. I will point the check at LoginScene.LoginSceneController.USER_SELECTED_PROGRESS_ID so both scenes share one definition. That member probably needs to exist, or be made public, on the login controller, and I still need to confirm that its value matches the key already saved on players' devices. Otherwise existing installs would lose the skip.

While I'm here, I'll tidy InitializeVideoLogo by assigning videoPlayer.url straight from Path.Combine and dropping the temporary local. Behaviour stays the same. A test should check that when the key is set, "Loading" loads, and when it is absent, "Login" loads.